The roll-call and card-scanner helpers in this file no longer compile against the reworked local data layer and its row models. Query builders take differently named arguments, the user-type legend enum and the name-sort enum use new member names, filter rows expose a typed filter kind, and the lookup rows name their keys and labels after their own tables. Phone formatting also fails on any number typed without an international prefix. The helpers need to build and behave as before, and local numbers should format as numbers of the machine's own region.

Most of this is bringing call sites in line with the local database layer. The data access methods I call by named argument now spell those arguments differently. GetUserTypesQuery takes healthCare in lower camel case. GetRollCallDetailsQuery takes a sortClause where it used to take sortColumns. GetLastActiveRollCallHeadersQuery no longer accepts the completed argument that SaveDefaultRollCallProfile passed. These are compile breaks, so I fix every call site: the two GetUserTypesQuery calls, the details load while rebuilding a roll call, and the header lookup.

The header lookup needs more thought than a rename. The old call passed completed: 1 alongside checkDateStarted and a DateCreated DESC sort, and then only checked rcHeaders.Count and worked on the first row. What the code wants is the newest active header, so I pass top: 1. I still need to confirm that the new builder keeps its not-completed condition when no completed filter is given. If it drops that condition, this call would start picking up finished roll calls.

The enums changed under me too. UserTypeBitLegendModes now has UNKNOWN and All where it had None and Full, and Staff, Visitor and Patient where it had Employees, Members and Guests. The skip in the filter-rebuild loop, the check in the default profile loader and the mapping in SaveDefaultRollCallProfile all move to the new names. The sys-id mapping stays the same: 1, 2 and 3 still feed the three single flags, and an empty selection still means All. The comments there have to change as well. The loop comment says Enum.Parse ties legend member names to UserTypes member names, so I need to check that the UserTypes enum was renamed the same way. Otherwise the parse will throw at runtime even though everything compiles. UserNameSortOrderModes.FirstLastNames becomes FirstNameLastName, and the status rows' GetFullName becomes FormatFullName in the trace line and the two card-scanner messages.

The filter rows now expose RollCallFilterType as an enum and not a raw sys int. InsertUpdateRollCallFiltersQuery still takes an int, so I cast it, the same way the group filter above is already written with a cast. In the default profile loader, the joins against locations, organisation locations, statuses and status types used a generic Sys and Name. Each lookup row now names its own key and label: LocationSys and LocationName, StatusSys and Status, StatusTypeSys and StatusTypeName. The inner-join behaviour stays, so filter entries whose entity has gone are still dropped.

The phone change is a real fix. phoneUtil.Parse with no region only works when the number carries a plus sign, so any local number throws. I use RegionInfo.CurrentRegion.TwoLetterISORegionName as the default region. I would rather not hard-code a country or add a setting when the kiosk's own culture already gives the answer. Numbers with a plus sign, including the rewritten "00" form, ignore the default region, so they behave as before. One edge case is a machine whose culture is invariant or regionless. The region code it gives may not be one libphonenumber knows, so local numbers there would still fail to parse, and I need to see how the surrounding code handles that. I am not changing which string each branch parses.

Tests should check two things. A local-format number formats as a number of the current region, and a "00"-prefixed number keeps its own country. For the data side, the new local database tests seed user types with legend modes 1, 2 and 4. That lets me check that saving a profile with a chosen user type gives the expected combined mode. It also lets me check that reloading it selects exactly the types whose bits fall inside that mode, and that an empty selection round-trips as All.